The suspicious-object pull sync does not react properly when a page fails. On the blacklist side it keeps requesting pages as long as the parser says more reports exist, even after a page has failed. On the whitelist side it records the hub's whitelist version as received even when pulling the whitelist failed. Then the next sync treats that version as done and the missing entries never arrive. A failed page should end paging, and the version should only advance after a successful pull.

In SyncSo_Pull, the blacklist section is a do/while loop. Each pass reloads the last query ID from configuration, processes one page, and sleeps one second. The loop condition looks only at m_mcpBlackList.HasMoreReport. bRet is probably set from each page's result inside the loop, but the condition ignores it. So if a page fails while HasMoreReport is still true, the loop keeps going. Because the query ID only advances when AnalyzeXmlandForwardToCgiDelegate writes it after a page, it likely asks for the same page again, possibly without end. The whitelist loop already stops on failure, since it checks retVal.bExecuteResult together with bMoreReport. But after that loop, UpdateValueToXml writes strWLVersionInHub into m_iCalledorSoDist_edgeWhitelistLastReceivedVersion no matter how the pull ended.

I plan to mirror the whitelist's pattern. I will add bRet to the blacklist loop condition rather than breaking out mid-body. I will also guard the version update with retVal.bExecuteResult, so a failed whitelist pull leaves the stored version alone and the next run tries again. I also want to update the loop comment, and drop the Logging using if nothing in the file still needs it.

Two things still need a look. First, what the method does with a false bRet after the blacklist loop: does it go on to the whitelist, and does it report failure? Second, whether a failed whitelist pull still makes SyncSo_Pull return false, because skipping the update must not turn into a silent success. Tests should cover these cases: a failing blacklist page with HasMoreReport true makes exactly one attempt, a whitelist failure leaves the stored version unchanged, and a fully successful run still stores strWLVersionInHub.